When the language picker popup reopens, its list is rebuilt. The list drops the current selection and then sets it again, and each time this fires LanguageSelected as though the user picked that language. Reopening the popup should not count as a pick. Only a real change of language should raise the event.

Right now OnSelectedLanguageChanged raises LanguageSelected whenever the new value is non-null and _isPreselecting is false. When the popup reopens, its rebuilt list sets SelectedLanguage to null and then back to the same language. The null is ignored, but the restore is a real change from null, so the event fires again for a language that was already chosen. Guarding against this where the list is rebuilt would mean tracking every UI path that does it. I'd rather remember the last non-null language in the view model and return early when the incoming value has the same Code. Comparing Code instead of references also covers a rebuilt list that hands back a different Language instance.

I keep null out of that memory, so a null in between doesn't clear it. A preselected language is also recorded, which means restoring it later won't fire either. The test should set French, then null, then French again, and assert that picked holds French only once.